The private certificate-validation callback that IgnoreBadCertificates installs has a name claiming it accepts every certificate, and a parameter misspelled "certification". In fact it only accepts certificates without policy errors. The names should match that behaviour so readers aren't misled.

IgnoreBadCertificates assigns a private static method, AcceptAllCertifications, to ServicePointManager.ServerCertificateValidationCallback. The body returns true only when sslPolicyErrors equals SslPolicyErrors.None, and its own comment says so. The name says the opposite, and the parameter is called "certification" instead of "certificate". That makes the code read as though validation is switched off when it is not. I'll give the method a name that describes what it checks, fix the parameter name, and leave the logic untouched.

I won't rename IgnoreBadCertificates. It is public, so a rename would break callers, although its name is probably just as misleading; that needs a separate look across the project. Because the callback is private, nothing outside this class should reference it, but I should still search for any reflection or string references. A test should pin down the behaviour: the callback returns true for SslPolicyErrors.None and false for each non-None value, including combined flags.